The dashboard tests reach most of the home screen's handlers by calling the script methods directly rather than pressing the buttons a member sees. Because of that they cannot tell whether a button is wired up, visible, or at the path we expect. The forced-insight popup shown from the top bar's sessions button also needs working close and insight buttons, whichever screen opened it. I want the tests to press the real buttons wherever a member could. They should also check the forced-insight popup's title, body, close and insight actions, so broken wiring fails a test.

Right now nearly every interaction in these home tests goes through "call", which names an object and a script method and invokes it directly. Examples are the top bar's activities and logout handlers, the payment popup's next, book-a-call and close methods, the HomeScreen open methods for goals, results, rewards, personalise, weekly commitment, onboarding, support and coaching, the news feed's move and close, and the side gizmo's handlers. Only the insight dial is already pressed with "click". So a passing test says the handler works, not that a member can reach it. A button that is unhooked, hidden, or renamed would go unnoticed.

I'm switching each of these to "click" on the actual button object: TopButtons/activitiesButton, HomeCanvas/goalsButton and its siblings, PleasePayPopup's PrevButton, NextButton and NextButton2, the logout popup's dismissButton and confirmButton, NewsFeed/nextCounterButton and closeButton, the order-start popup's NextButton, and the SideGizmo buttons. The dashboard buttons appear to sit under HomeCanvas rather than UICamera. That means the notification pip lookup moves to HomeCanvas/goalsButton/NotificationPip too. I still need to confirm each path against the scenes before relying on it.

Two buttons need care. The rewards button probably shows only in apps that have rewards (adult, youth, junior). A default account would then have nothing to click, so that one theory case edits the account to appType "8" and the rest keep the default. The reminders button is mobile-only, so on the desktop build it is inactive and clicking it is impossible. There I keep the "call" to SideGizmo.OnRemindersButtonPress and assert that SideGizmo/remindersButton is not activeSelf, so the exception is stated rather than hidden.

The forced-insight popup is the part that needs code. It was closed via HomeScreen.CloseForceInsightPopup, which probably only handles the copy the HomeScreen itself holds. The top bar's sessions button shows its own copy, and that one needs a close that works regardless of who created it. I'll give the popup script its own close, which destroys its game object. The HomeScreen's kept reference then points at a destroyed object, exactly as after its own close, so nothing new breaks there. I'll also add an insight action that closes the popup and calls HomeScreen.OpenInsight, so the dashboard's route is reused rather than duplicated. This could have stayed on HomeScreen. But tying the popup's buttons to one caller is what leaves the top bar's copy without a close that works for it.

One edge case is that the insight action looks up the HomeScreen with FindObjectOfType. That assumes the dashboard is loaded whenever the popup shows, which holds for both callers I know of. The buttons in the prefab then need wiring to these methods, under the names closeButton and insightButton that the test clicks.

The forced-insight test should pin down several things. After the dashboard shows the popup, its Title and Description read insight_forced_popup_title and insight_forced_popup_body. The close button dismisses it. The sessions button brings it back without loading OblavanSessions_Screen, and that top-bar copy shows the same title and closes with the same button. Finally, a third showing via the sessions button, then the insight button, reaches InsightIntro_Screen with HomeScreen unloaded. The other tests keep their existing screen, URL and state assertions, now driven through clicks.